The sensor form's code is hard to follow because several fields and handlers have meaningless names. `time` and `time2` hold the last chart refresh moment and the current moment. `tRes2` holds the most recent scaled measurement. `valCh` records whether the user pressed the port-check button or the connect button. A few menu click handlers have names like `item__Click` that say nothing about what they do. Anyone reading or changing the measurement and connection logic has to work out these meanings by hand. The code should use descriptive names throughout, with no change in behaviour.

This part of the form re-reads `DateTime.Now.ToFileTimeUtc()` in the plotting routines. It stores the first reading in `time` when that field is zero and the latest reading in `time2`. When the difference exceeds 30000000 file-time ticks, it calls `this.Refresh()` and resets `time`. Elsewhere the start path sets `time` back to 0 after writing parameters, so the timer restarts. `valCh` is an int set to 1 in `checkPortBtn_Click` and to 2 in `connectBtn_Click`. The shared status-update code branches on it. With 1 it closes the sensor if it is connected. With 2 it switches the connect button to the disconnect caption and enables `tlbSensorData`. The names hide all of this.

My plan is a pure rename. `time` becomes `refreshTime`, `time2` becomes `currentTime`, `tRes2` becomes `lastMeasure`, and `valCh` becomes `connectMode`. The `valx2` local becomes `lastX`. The menu handlers get names tied to their menus, and `writeAllParams2` becomes `writeSensorParams`. I'm keeping `connectMode` as an int holding 1 and 2 instead of turning it into an enum. An enum would read better, but it touches every comparison and its initial value of 0, and that goes beyond a rename. The same goes for the unused `currentTime` assignment in the second plotting routine: it stays, because removing it would be a behavioural cleanup rather than a naming one.

Because these are private fields and handlers of a partial form class spread over several files, every declaration and use has to change together, or the build fails. That includes the field declarations, the start path, the measurement display code and the event wiring. The designer file and any other caller of `writeAllParams2` or the old handler names still need a look. Nothing observable should change: the refresh interval, the connect and disconnect handling, and the measurement label formatting should all behave as before. A clean build, plus a manual connect, check-port and measure cycle, is the main check.